Copying a curve-move effect action's settings loses the move power and global-offset choices, so the copy quietly falls back to their defaults. The copy should carry both values over, so a duplicated effect moves with the same strength and offset mode as the source.

Right now GetCopy in CurveMoveEffectActionSettings builds a new instance and copies fields such as factorTimeFolow, m_offsetCurve and m_offsetPower. It skips MoveRoot, m_movePower and m_globalOffset, and its doc comment says so. That means m_globalOffset comes back false in the copy, and m_movePower keeps whatever default its declaration gives it. Any caller that copies the settings and then plays the effect probably gets a different move strength, and a local offset where a global one was set. Both are plain values, so copying them directly is enough. MoveRoot is different: it looks like a per-instance reference that callers probably assign themselves, so I leave it uncopied and narrow the comment to mention only it.

The rest of the method stays shallow, as before. A test should build settings with a non-default m_movePower and m_globalOffset set to true, call GetCopy, and check that both values match. It should also check that MoveRoot is still left at its default.